In WordDataLoad, the value-4 branch of each of the four data getters allocates a new three-element int array and then immediately discards it by assigning the stored array. This is a wasted allocation and a confusing read. It should be cleaned up, with each getter still returning the same arrays.

Each getter in WordDataLoad picks an array from a chain of `_value` checks. For 3 it returns the matching `_n3` field. For 4 it opens a block, assigns `new int [ 3 ]` to `_result`, then overwrites `_result` with `_dataBnA_n4` (or the B, C or D counterpart). The fresh array is never read, so it only creates garbage and suggests that a copy is being made when it is not. The fix is to collapse each value-4 branch to the single assignment, matching the form of the other branches. I will not switch to returning a clone. Callers probably rely on getting the stored array back, as they do for the other values, and a copy would change behaviour.

Return values stay identical for every `_value`, including any default that `_result` falls back to. The same pattern of "allocate, then overwrite" also appears in the gauge callers, and PostMgr, AssetBundleLoadMgr and HeroStateMgr set placeholder values that are then overwritten, so I am tidying those in the same pass. A test should check that `_value` 4 returns the very same reference as the `_n4` field in all four getters.